Pivot zone calculations use a stale ATR value. The value is taken from the oldest bar of the loaded history rather than the latest one. Repeated calculation runs also carry over leftover pending breaks and intersections from earlier runs. Zones should reflect current volatility and the data of the current run only.

The ATR helper adds an indicator with the configured atrIndicator settings to historicalData. It then reads the value with GetValue(0, 0, SeekOriginHistory.Begin), and the comment confirms this is the first bar from the start of the loaded history. That is the oldest bar. There the ATR is probably barely warmed up, and it certainly does not describe current volatility. Switching the origin to SeekOriginHistory.End gives the newest bar, which is what thresholds built from the ATR should use. Averaging over the window would be another option, but the intent is "current ATR", so the newest value fits best.

The calculation entry point already resets breakoutTime and patternAge so that a run never reports the previous run's values. pendingBreaks and pendingIntersections are not cleared, so they accumulate across runs. I'll clear them at the same spot. A test should run the calculation twice and check that the pending collections hold only items from the second run. Another test should check that the ATR used matches the last bar's value.